When Android kills the monitoring foreground service, it stays dead. The user has no protection until they open the app and start monitoring again, and they may not notice it has stopped. The service should come back on its own, using the threshold and timeout the user chose. Once the user stops monitoring, it must stay stopped.

Right now, starting monitoring calls StartForegroundService directly, and the comment there says WorkManager is deliberately not used. Nothing watches the service after that. If the system terminates it, it is gone until the user acts. To relaunch it, the relauncher needs the threshold and timeout, but those exist only as arguments at the call site. So I will store them in the "liangleme_Prefs" shared preferences as "Threshold" and "Timeout". I will then enqueue a unique periodic work named "GyroscopeWorker" on a 15-minute interval with ExistingPeriodicWorkPolicy.Keep, so that starting monitoring again does not stack duplicate workers. The GyroscopeWorker class itself still needs writing: it reads those preferences and restarts the service only if it is not running. I keep the direct start as it is, so monitoring begins at once.

The stop path has to cancel the unique work before StopService. Otherwise the worker would revive a service the user deliberately stopped. Tests should check three things. Starting monitoring enqueues the worker with the stored values. Running the worker while the service is up starts nothing. After a stop, the work is cancelled and running the worker starts no service.